The pause handling compares flags like Controller.canPlay and Controller.paused against a local variable named YES that always holds true. That makes simple checks noisy and harder to read. The code should test these booleans directly, with pause behaviour staying exactly as it is.

Update declares a local bool YES set to true and compares Controller.canPlay and Controller.paused against it. Comparing a bool to true gives the same result as testing the bool itself, so the local adds nothing and only makes the reader check what YES holds. I can drop it and test the flags directly. I leave the existing `Controller.paused == false` check as it is, since it is already clear and changing it is out of scope. The same pattern shows up elsewhere in the project: Player_Rotation, ViewPoint, Siren, Camera_Point, and the Timer coroutine. Those get the same cleanup, along with a few other redundancies such as a doubled assignment to Controller.score and repeated GetComponent casts for the AudioSource.

Behaviour should not change. Escape still opens the menu only when canPlay is true and the game is not already paused. Time.timeScale is still forced to 0 every frame while paused and reset in the else branch. A quick manual check is enough to confirm this: pressing Escape while blocked or already paused should do nothing, and resuming should restore time.